The user-command menu breaks when the PC supplies many commands. Commands take menu positions right after the title, and the back entries sit at positions 9 and 10. With enough commands, a command lands on a back entry's position, so tapping it may go back or send the wrong command. Commands and back entries need to stay apart however many commands there are.

Right now the menu is built with the title at position 1, and each command from `liste` gets position `pos`, starting at 2 and probably counting up. The back entries use positions 9 and 10. Seven commands fill positions 2 to 8. An eighth command takes position 9, which collides with a back entry. The click handler then turns a position back into an array index by subtracting 2. A collision either sends a wrong "USERACTION/START/n" or makes the menu behave as a back entry. The fix is to start commands at 11, past every fixed entry, and subtract 11 in the handler. That is simpler than moving the back entries to a dynamic position after the commands, and it keeps their fixed numbers.

The two offsets must stay in step. I update the comments too: position 13 now maps to index 2. Other code that uses position numbers, such as the back-entry check before the `return`, probably needs a look, but 9 and 10 should be unaffected. A test should build the menu with ten or more commands and check three things: each command's position maps back to its own index, no command shares 9 or 10, and the back entries still work.